The Nextion form shows no device trace while it is open, so it is hard to see what the unit is doing during a display reprogram. The form should read the trace in the background for as long as it is open, stop cleanly on close, and not disturb the reprogram exchanges.

Today NextionForm finds the device in its constructor and builds _ifc. _cts and _reprogramTask cover only the reprogram. OnFormClosing disposes _ifc, then cancels _cts and waits briefly on the task. Nothing reads the trace. I'll start a background FetchTrace on OnLoad rather than in the constructor, so the form and its handle exist before anything runs. It gets its own _traceCts, not _cts, so cancelling or restarting a reprogram doesn't end tracing. On close I cancel _traceCts before disposing _ifc, so the loop sees the cancel before the interface goes away. A read already in flight can still hit a disposed interface, so FetchTrace probably has to tolerate that.

Trace polling and reprogram packets now share one USB interface. A reply goes to whichever read is pending, so UsbBootloaderInterface has to hold an exchange lock around SendAcknowledgedPacketInternal. Tests should check that the display's baud setting and whmi-wri command show up in unit.Trace after Reprogram, and that the image and reported version are still right.